The running clock on the task detail window shows the wrong worked time. With an hour and a half logged and a session that has been running for 13 hours, it should read 14:30, but hours above 12 come out folded down. While it ticks, seconds and minutes also roll over one step early, so a "minute" on screen is not sixty seconds. The clock should show logged time plus the current session as real hours, minutes and seconds. The suite should cover this, and the tests that check saved values should match what the database really stores.

The detail form builds its clock from `task.tiempoTrabajado(tareaid)`. It passes `horasTiempo.Hours` through `convertirHoras`, which takes 12 off any hour above 12, and only then adds back 24 hours for each day. When it folds leftover seconds and minutes, each pass takes 59 off instead of 60, so 75 seconds becomes 1:16. The tick handler `timer1_Tick` resets seconds at `segundos >= 59` and minutes at `minutos >= 59`. So the display skips :59, and every minute is fifty-nine ticks long. These are three separate off-by-something errors, and together they make the clock wrong for long sessions and wrong again as it runs.

The fix is to use the raw hour value and to move whole minutes and hours by 60, both in the initial fold and in the tick thresholds. I could try to make `convertirHoras` produce 24-hour values instead, but it is probably a 12-hour display helper that other code relies on. So I stop calling it here and leave it alone. The comments around these spots describe the broken arithmetic as if it were meant that way, so they have to change with the code.

The new test needs a state the buggy code cannot hide. I log 90 minutes with `CT.Trabajar`. Then I mark the task active with `horainiciotrabajo` 13 hours in the past, which puts the total above 12 hours and exercises the hour fold. I stop `timer1` right away so real ticks can't race the assertions. The first two fields of `label4` must be "14" and "30". Seconds depend on how long the query took, so I read them instead of fixing them. Then I fire `timer1_Tick` sixty times and expect "14:31" with the same seconds. That proves a minute is exactly sixty ticks and that seconds pass through 59. When I format the seconds I should parse and reformat with two digits, so a leading zero doesn't break the comparison.

While I'm in this suite, several expectations look shaky. Concatenating a PostgreSQL boolean with text gives "true" or "false", not the "t"/"f" of the display format. So the checks on `abiertocerrado` and `habilitado` should expect the full words. In the task-closing test I also want to move the `prioridad` check to right after the grid edits. There I assert "3 1" straight from the database, which shows edits are saved immediately. The final check then covers only the state left after the later steps, which I expect to be estado 5 along with the sequence and assignee. For the project-closing test I set the task active with a direct UPDATE instead of `tareas.activarTarea`, so that test doesn't depend on that helper's behaviour.

Some flows need their UI preconditions and feedback stated. Before `btnIniciar_Click` on the start screen I activate the task's row in `ugridTareas`. The handler probably works on the active row, and I don't want the test to rely on whatever row happens to be current. After saving in the detail form I assert the single "Cambios guardados" message. After reassigning a pending task I assert no messages at all, so a silent error dialog can't pass unnoticed.

There is a related fix in the unfinished-task dialog's Saturday preselection. It now searches from today rather than tomorrow and matches the Saturday seven days after the first one found. These tests don't cover that behaviour, so I'll check for another test that pins the chosen row, including when today is itself a Saturday.